When a remote sticky note on a person is deleted while that person still has other notes, the note-count event reports the wrong number, typically too low or 0 instead of the notes that remain. The count should reflect all of the person's remaining active notes, so any badges or displays built on it stay correct after remote deletions.

Right now the sync service groups incoming sticky-note changes by person and computes `personNewNotesCount` only from the items in that group, counting those whose local note is Active, then adds the added notes and subtracts the deleted ones, floored at 0. The person's other active local notes, the ones untouched by this batch, are never counted. So deleting one of John Smith's two notes yields roughly 1 − 1 = 0 rather than 1. The fix is to build a lookup of active local notes by `PersonID` from `_dbStickyNoteManager.EnumerateAllObjects()` once, before the per-person loop, and use it as the base count. I still need to check that the deleted note is still Active when the lookup is built, so that subtracting it is right, and that added notes are not already stored locally at that point, which would count them twice. I also need to check how a null person key lines up with the lookup.

The test needs a second note on John Smith that stays. It should wait until that note is local and its count event has fired, then clear `Counted`, delete the first note remotely, and assert that the single count event for person 1 reports 1. While I'm in this code, the sync-finished wait passes an async lambda to what is probably `Task.Factory.StartNew`. Without `Unwrap` it completes as soon as the lambda reaches its first await rather than when `_syncFinishedTaskSrc` finishes, and `SyncNow` in the test depends on that.